In the system settings screen, if the server refuses a save (for example because the thumbnail limit was left empty), the edits should still count as unsaved. Closing the form afterwards must still ask the Q0008 confirmation before the edits are dropped, and the refused value must not end up stored on the server.

I want a regression test pinning down how M0005_SystemSetting behaves after a save the server rejects. An empty Txt_ThumbnailLimit passes the form's own checks but is refused server-side. The risk is that the form clears its dirty state as soon as Btn_Save is clicked, or on any response, rather than only after the server accepts the save. Then a later Close would drop the edit silently. I still need to check where the form resets its change tracking, since the test only observes the outcome.

The test logs in and reads the current ThumbnailLimit through PROC_INIT. It then blanks the field, clicks save and pumps messages for a while. The form should stay visible. A MessageWatch answering Yes records the message IDs, and on Close it should see exactly Q0008. That ID list also shows no other question was raised. Reading the settings again afterwards should give an unchanged ThumbnailLimit, so a refused save never persists. Answering Yes keeps the test from hanging on a modal dialog.